The wizard page editor for control properties no longer builds after the shared collection helpers and the wizard property factory were reworked alongside the new linked-input work. The editor must keep behaving as before: clearing removes every property and adding selected members creates their wizard properties from each member's own type manager. Please bring it back in line so the wizard pages work again.

Today the clear-all action snapshots AllItems with ToArray and calls Delete for each entry, passing it as the named argument viewModel. The snapshot matters because each Delete removes from AllItems, and enumerating it live would throw. The add path calls ControlSetHolder.CreateWizardProperty with the named arguments property and typesManager, fed from typedViewModel.Model and typedViewModel.Properties.TypesManager. The shared APIs now use different parameter names: item for Delete, and typedMember and typeManager for the factory. Named arguments are bound by parameter name, so these calls no longer compile. The collection helpers probably live under SolveLix.Common.Collections now, so that namespace has to be imported here.

I could switch to positional arguments so future renames don't break these calls. I'd rather keep named arguments with the new names, because they say which value is the member and which is the type manager, and the rest of the file is written that way. Nothing in the behaviour should change, and the ToArray snapshot stays. A test should pin down two things. Clear-all must empty AllItems without a collection-modified exception. Adding a selected member must produce a wizard property that is built from that member's model and its own TypesManager.